Several test methods in the diagnostic-files test class have names that start with tracking prefixes such as "D4_", "D10_" and "D11_", for example the EOL definition test, the measurement F0h and 27h tests, the standard-windows EOL port mapping test, and the two switch configuration tests for KWP and UDS. These prefixes carry no meaning for anyone reading test output and make names harder to scan and search. The tests should be named only for the behaviour they check, with the same bodies, data and outcomes as today.

Each of these tests is an xUnit [Fact] or [Theory] whose name begins with a short code: D4 for the EOL definition and replies test, D10 for the measurement F0h decoding test, the measurement 27h reset test and the standard windows port-mapping test, and D11 for the KWP switch configuration from "21 0B" and the UDS switch configuration from EOL DIDs. After the prefix, each name already describes what the test checks. The prefix adds nothing a reader can use, and it splits tests for the same area across unrelated-looking groups when output is sorted by name.

I plan to strip the leading code and underscore from each name and leave the rest alone. That keeps the descriptive part intact, so EolDefinitionAndReplies_SignedTypesRated_RequestLists_NegativeReplyOrNoFile and SwitchConfigurationKwp_From21_0B still say what they cover. I am not choosing fresh names, because the existing ones already describe the behaviour, and bigger renames would only add churn. I am also not moving the codes into traits or comments. The request is to drop the noise, not to keep it somewhere else.

The test bodies, attributes and InlineData rows stay exactly as they are. The KWP theory keeps its three response strings with their expected validity, and the UDS theory keeps "03" true and "07" false. The pass or fail of every case must not change. I need to check for collisions: once the prefix is gone, a new name must not match another method in the same class. In the lines I have, every stripped name is distinct, but the rest of the class still needs a look. Other places might refer to these tests by their old names, such as filter strings in build scripts, CI settings or docs. Those probably need updating too, and other files may include more prefixed tests in sibling classes that should follow the same rule.

No new test is needed, since the change is to names only. The check is that the suite discovers the same number of tests and cases under the new names, and that all of them pass as they do now. If anything still filters by the old "D10_"-style names, it should be found and updated so those tests do not silently drop out of a run.